Several public and private method names in the Tile class and its collaborators are misspelled or misleading. These include getLocalPostition, Rremove, StartAnimtaion and GetlevelTheyGold, and a helper is called ScreenToWorld although it returns a viewport point. They make the code hard to read and search. Correct the names without changing any behaviour.

In Tile, getLocalPostition just returns transform.localPosition. Rremove takes a time and loops i from 1 to 8. The private ScreenToWorld calls Camera.main.ScreenToViewportPoint on a parameter spelled "postion". That name is wrong about what it does, because the result is a viewport coordinate and not a world one. I'm renaming it to ScreenToViewport to match the Unity call it wraps, instead of changing its body to return a world point, since that would change behaviour. The typos become getLocalPosition and Remove. Only the names change; the bodies stay as they are.

These renames reach other classes. GameControl calls titled.Rremove, MatchControl calls StartAnimtaion on HeroControl, and HeroControl calls it on BossControl. Both classes define StartAnimtaion, and GameConfig has GetlevelTheyGold. All of them have to move together. I still need to search the project for other callers, including getLocalPostition. Unity does not bind string-based SendMessage or animation-event calls at compile time, so a clean build is not enough; those references need a text search too. The check is that the project compiles and that tile removal and the attack animation behave as before.